The view-centre check and _StoreView each call VisibleClipBounds(ctlGraphics) several times in a row to read the width, height, left and top. Each read should come from a single call, so the values are consistent and the redundant work disappears.

In the viewport check, VisibleClipBounds(ctlGraphics) is called four times: once each for the rounded width, the rounded height, and the left and top of tmpvCenter. That centre is then compared against the active VPort's ViewCenter to decide whether the view has drifted by more than 0.005 of the width. _StoreView does the same to build its start and end vectors. Each call probably recomputes the bounds. Even if the result never changes between calls, it is wasteful. If it could change, the centre might be computed from one rectangle while w and h come from another. I will read the bounds once into a RectangleF local and use it everywhere.

Behaviour should otherwise stay the same. w and h are still rounded to 4 places, the w > 0 & h > 0 guard is unchanged, and the drift threshold is untouched. A test should check that the stored view and the recentring decision give the same results as before for a fixed clip rectangle.